Several enum members are being renamed project-wide, including the "advance" member of TipoRapporto. Code that still uses the old member names, such as the bank-account browser filter for advance and factoring relationships, will stop compiling. It needs to refer to the current names while filtering exactly as before.

BancheDitta_BrowserFilter adds two parameters on STDBancheDitta.TipoRapporto, one for advances and one for factoring. The comment after them says the where pattern is built from the DataParameter names. The advance filter uses Enum.TipoRapporto.Anticipi. That member is probably being renamed to Anticipo, in line with other renames going on now: TipoControparte.Nessuna becomes Nessuno, TipoIva.Escluso becomes Esclusa, and TipoRipartoCdcCom.Ricavo becomes Ricavi. Once the enum changes, this reference will not compile.

The fix is to point the value at Enum.TipoRapporto.Anticipo. I am leaving the parameter name "TipoRapportoAnticipi" alone because the pattern refers to it, and renaming it would mean editing the pattern too for no benefit. I still need to check that the renamed member keeps the same underlying number, since the filter compares it as a decimal against stored data. Other uses of TipoRapporto.Anticipi elsewhere probably need the same update. A test should confirm that the filter still returns both advance and factoring bank relationships.